Landing dust in PlayerParticles triggers across a much wider range of impact angles than _angleFromNormal suggests. At 45 degrees the check accepts hits well beyond 45 degrees off the surface normal. Dust should appear only for hits within the configured angle, so the setting means what it says.

Right now, when the controller is falling faster than _speedToSpawnDust, I compute normalCutoff as _angleFromNormal / 180. That maps the angle linearly onto a dot-product threshold instead of taking its cosine. I then compare that cutoff against the absolute 2D dot product of the normalized velocity and hit.normal. At 45 degrees the cutoff comes out at 0.25, which is a cone of roughly 75 degrees, far wider than 45. The existing comment already admits this.

The fix is to set the cutoff to Mathf.Cos(_angleFromNormal * Mathf.Deg2Rad), so 45 degrees gives about 0.71. I keep the dot product as it is, including the absolute value and the x/y-only comparison, because depth motion is meant to be ignored. I also check that the comparison against normalCutoff runs in the right direction. Values tuned in the inspector for the old mapping probably need a look. A test should confirm that a hit just inside and just outside 45 degrees falls on the expected side of the cutoff.